In the Match3 test scene, the level-failed popup's booster template shows up in screen dumps as if it were a real booster, because it is left active and outside its list. It should stay hidden inside its list so screens show only real boosters. A stray FieldArea object is also created at the scene root.

Right now the scene builder creates the Lose page with `WLevelFailed` but leaves `lose.boosterTemplate` active and wherever it was created. It therefore probably appears in the screen output next to the real booster entries. The decor scene has the same kind of leak: its test has to skip an extra "Amount" that comes from the reward template. I will move the template under `lose.boostersParent` without keeping world position and deactivate it, which matches how a real prefab keeps a template inside its list. I could instead filter template-like names in the screen dumper, but that relies on names and could hide real mistakes.

One edge case: clones of an inactive template start out inactive. I need to check that `WLevelFailed` activates the boosters it spawns, or they will vanish from the screen.

Separately, I am dropping the root `FieldArea` object. It is probably now created by another part of the setup, so this one would be a duplicate. I still need to confirm that nothing looks it up by that root name.

A test should check that the lose screen shows no template entry while still listing the real boosters.